The shared console controls and their style enums are moving. ConsoleButton, ConsoleLabel, ConsoleTextBox, ConsolePanel, ConsoleRadioButton, BackgroundStyleType and FontStyleType now live in the Talrelor.ACQUITY.CommonForms namespace instead of directly under Talrelor.ACQUITY. The designer-generated InitializeComponent code in our ACQUITY forms and controls still refers to the old fully qualified names, so those files no longer compile against the relocated types. Each form should point at the new location and look and behave exactly as before, so the designers keep opening and the build keeps working.

This form's InitializeComponent sets properties on several console controls: closeButton, helpButton, instructionsLabel, and the checkboxes cCheckBox, dCheckBox, aCheckBox, bCheckBox and noneCheckBox. Every enum assignment is fully qualified the way the Windows Forms designer writes it. Examples are Talrelor.ACQUITY.BackgroundStyleType.Control, Talrelor.ACQUITY.FontStyleType.BoldFalse and Talrelor.ACQUITY.ConsoleLabel.NumericFormatEnum.FreeFormat. Those qualified names are the whole problem. Once the types sit under Talrelor.ACQUITY.CommonForms, the compiler cannot resolve Talrelor.ACQUITY.BackgroundStyleType, because no type of that name is left in namespace Talrelor.ACQUITY.

One alternative is to add a using directive for Talrelor.ACQUITY.CommonForms and shorten the references. I don't want to do that in designer code. The designer regenerates InitializeComponent with fully qualified names anyway, so hand edits there get overwritten or turn into noise the next time someone opens the form. Another alternative is to leave forwarding types or aliases in the old namespace. That would hide the move and leave two names for the same thing. The cleanest route is to rewrite each qualified reference to the CommonForms form, which is also what the designer would emit.

The edit is mechanical, but I have to keep every value the same. Control stays Control, Form stays Form, BoldFalse stays BoldFalse, Italic stays Italic, Regular stays Regular, and FreeFormat stays FreeFormat. Only the namespace prefix changes. Nested types need care. NumericFormatEnum is nested in ConsoleLabel, so the new path is Talrelor.ACQUITY.CommonForms.ConsoleLabel.NumericFormatEnum.FreeFormat, with the class segment kept. The same pattern shows up elsewhere as ConsoleTextBox.InitializationTypeEnum. I'll leave untouched the System.Drawing and System.Windows.Forms references, resources.ApplyResources calls, TabIndex values, colours and fonts.

This file's declarations and constructor calls, the new Talrelor.ACQUITY.X() lines, probably need the same treatment. Those sit outside the region I'm editing here, so I still need to look at them. The other designer files in the project need the same sweep. That includes the control that creates ConsoleButton, ConsoleLabel, ConsolePanel and ConsoleRadioButton instances, the dialog with ConsoleTextBox, and the form with the prime-by-solvent-line group box using SolidFill, SolidFillBorder, Buttons and UILabel. I'll search the solution for each old qualified name rather than rely on compiler errors file by file. Type names in .resx files or in code outside the designer may also carry the old namespace, and those need a look too.

One subtle risk is an enum member name that differs between the old and new definitions. I'll confirm that Blank, EditBoxControl, EditBoxLabelControl and the rest exist on the relocated enums. Another is a form whose own namespace makes a partial name bind to something unexpected. Full qualification avoids that. Project references also matter: each assembly containing these forms has to reference whichever assembly now holds CommonForms.

There is no behaviour to assert beyond "nothing changed." A useful check is a build of the whole solution with no unresolved type errors. Then I'd open each affected form in the designer and confirm it loads and that re-saving produces no further changes. A small automated test could construct each form and check that the console controls report the expected ConsoleBackStyle and ConsoleFontStyle values. For example, closeButton would be Control and BoldFalse, and instructionsLabel would be Form and Italic. That would catch any value accidentally altered during the rename.